When the player walks into a wall and keeps pressing a sideways key, movement does not work properly. The player should slide along the wall and carry on past the seam where two wall tiles meet. The test for movement by keys, phone stick and gamepad stick should check this sliding behaviour, so that players do not get stuck on flat walls made of several tiles.

The movement test already checks that holding a key pushes the player against the wall below, which tops at y 49, and leaves the player at a y between 49.1 and 49.3. It does not check what happens when the player then moves sideways while still touching that wall. A collision check that treats each wall tile on its own is probably the cause of the problem: at the joint between two tiles at x 57, the edge of the next tile stops horizontal motion even though the surface is flat. The fix belongs in the movement or collision code, in another file that still needs a look. After the wall hit, the test should hold D for 40 steps and assert that x ends up greater than 57.1. That proves the player crossed the joint rather than stopping at it.

I am also updating the job comment to mention sliding. Separately, I am replacing Assert.Empty over a Where with Assert.DoesNotContain and a predicate. The bullet check means the same thing, and a failure now reports the offending bullet, which makes it clearer.